In CameraDanger, several local names give a reader no help. The eye-texture lookup table in Start is called `entries`, and the fade fraction in the suspense-audio fade-out is called `val`. The `timeOfDay` field is declared with its type qualified by the enclosing class, even though the code is already inside that class. I want these renamed to say what they hold, and the declaration to use the plain enum name. The behaviour must not change. This goes with the same kind of naming cleanup across the other camera and lighting scripts, so the code is easier to read.

Start in CameraDanger builds an array of the eye textures, starting with eyeW1Day, eyeW1Night and eyeW2Day. It then indexes that array with `worldIndex % 2 * 2 + (int)timeOfDay` to pick the material's main texture. The array is named `entries`, which says nothing about what it holds, so I'll call it `eyeTextures`. In the fade-out branch, `val` is the elapsed fraction of `transitionBetweenShift` since the fade began, and it feeds `Mathf.Lerp(0.12f, 0f, ...)` for `suspenseSource.volume`. `fadeProgress` says exactly that. The `timeOfDay` field is written as `CameraDanger.CameraDayCycle`, but `CameraDayCycle` is nested in this class, so the qualifier is redundant and the short form resolves to the same type.

All three are purely local or syntactic. `entries` and `val` are locals, so nothing outside their methods can depend on them. Shortening the type name on `timeOfDay` keeps the field name and the type the same, so serialized data and callers are unaffected. I'm renaming rather than adding comments or restructuring the index arithmetic, because the arithmetic is already explained by the existing comment. The only thing that needs care is that comment above the fade branch: it mentions `val` by name in its worked example, where time 10.5 gives 0.5 and a volume of 0.06. That example has to be updated to `fadeProgress` so it doesn't point at a name that no longer exists.

No other code needs to change for this file. The matching renames elsewhere, such as `secondaryLightIntensityStart` and `noiseOffset`, stand on their own. There is no behaviour to test. A successful build, plus the same eye texture and the same fade-out volume curve as before, is the check.